Copying a UserAreaInfo loses the entries queued for removal. As a result, fetching an area's info, removing an entry from the copy and passing it to UserArea.Update leaves the entry in the area. The removals a copy carries should be applied like any other pending change.

The copy constructor replays the source through the public members so that every copied value counts as a pending local change. Name and AddEntry work this way. The ID and owner are deliberately not copied, so the new object looks like a new area. RemoveEntry apparently refuses to start a removal list on a new area, probably because removing from an area that doesn't exist yet means nothing. So when the loop calls RemoveEntry for each id in info.entriesToRemove, nothing gets recorded. An update built from a copied info then silently drops its removals.

I don't want to loosen RemoveEntry's rule for new areas, since that guard makes sense for real new areas. Instead, the constructor creates entriesToRemove itself, just before the loop, and only when the source has removals. That way RemoveEntry finds an existing list and appends to it. I also want the comment to explain why the list is made there.

A test should take the info from UserArea.GetInfo, remove the last remaining entry, update, and assert that the listing's RowCount drops to 0.